The socket-reading and connection code in this adaptor uses throwaway local names like `Sztmp`, `itmp`, `Btmp`, `lflag` and `lflg`. They say nothing about what the variables hold. The same `lflag` means "user is not logged on" in one place, "connection succeeded" in another and "this is a LOGONQ request" in a third. That makes the frame-parsing loops and the reconnect logic hard to review and easy to misread. I'd like these locals to have names that describe their contents, with no change to how frames are parsed, how errors are shown or how connections are made.

The feed-reading loops each allocate small scratch arrays on every frame. In the multicast and market-feed loops, a 4-byte `Sztmp` receives the frame length, read from offset 12 past `nextStartPos` in the multicast layout or from offset 8 with `SwapData` in the non-multicast case. A 2-byte `itmp` receives the body length from offset 16. Both are then turned into numbers with `BitConverter`. In the third loop, `itmp` holds the 2-byte message length at offset 2 and `Btmp` holds the 2-byte column length at offset 4. Meanwhile `lflag` is reused as an unrelated boolean in at least four roles: whether to show the blocking message box, the return value of `ConnectToServer` and `ConnectToMarketFeed`, the outcome of reconnect attempts, and the Send flag for LOGONQ. `lflg` is a misspelled variant of the reconnect case.

Nothing is functionally broken. The cost is readability. A reader has to trace each `lflag` back to its assignments to learn its meaning, and `Sztmp`/`itmp` give no hint which header field they carry. I plan to name each variable for its role. In the first two loops these are `msgLenBytes` and `bodyLenBytes`, and in the third loop `msgLenBytes` and `columnLenBytes`. The error-handling flags become `notLoggedOn`, because they are true when `UserLoggedOnStatus` is null or not "1". The connect results and reconnect outcomes become `isConnected`, and the LOGONQ switch becomes `isLogon`.

I'm choosing a pure rename rather than pulling the repeated logged-on check into a helper or merging the three parsing loops. Those would be larger refactors, they would shift behaviour risk, and they would deserve their own review. Keeping every offset, length, `BitConverter` call and branch condition identical means the only thing a reviewer has to confirm is that each rename is consistent.

A few spots need care. In the multicast loop, the 4-byte array is also used first to read a single byte for `PlugHeader` before it is overwritten with the frame length. After the rename it is still called `msgLenBytes` there. That is slightly misleading, but it keeps the reuse exactly as it is. The end-of-loop cleanup nulls only the 4-byte array in the first two loops and only `itmp` in the third. With the rename, those lines null `msgLenBytes`, which is the same array as before. The signed `ToInt16` read of the body length is also untouched. Any change to it belongs in separate work, not folded into a rename.

Scoping needs checking too. C# rejects a nested local that shadows one in an enclosing scope. I need to confirm that the `isConnected` locals in the CONNECTAGAIN, PRICEFEEDRECONNECT and later reconnect branches sit in sibling blocks and not nested ones. I also need to confirm that nothing in the enclosing method already declares `isConnected`, `notLoggedOn` or `isLogon`. The method-level `isConnected` in `ConnectToServer` and `ConnectToMarketFeed` is separate from these because they live in other methods. The compiler will catch any collision, and a full build is the first check.

For verification, a build plus the existing behaviour is the baseline. Any test should confirm that parsing is unchanged: a multicast frame with known length fields at offsets 12 and 16 yields the same `MsgLen` and `BodyLength`, and a frame for the third loop yields the same values from offsets 2 and 4. It should also confirm that an error response shows the message box only when the user is not logged on, and that LOGONQ is still the only topic sent with the Send flag set.